In the method that downloads and stores medicine cabinets, the local list that collects the mapped cabinets is named `mediateCabinets`. The name reads like a typo and misleads anyone reading the method. It should be named after what it actually holds, with no change in behavior.

DownloadAndStoreMedicineCabinets logs how many cabinets arrived. It then maps each JsonMedicineCabinet to a MedicineCabinet through serverConnection.Mapper.MapToModel and collects them in a local list. That list goes to modelManager.StoreMedicineCabinets. The list is called mediateCabinets, which looks like a garbled "medicine". Nothing breaks because of it, but it slows down anyone scanning the code. I'm renaming it to medicineCabinets, the natural name, in its declaration, in the Add call inside the foreach, and in the argument to StoreMedicineCabinets.

The variable is local to this block, so no other code refers to it and the compiler will catch any reference I miss. One thing to check first is whether the new name clashes with anything already in scope. The response property is reached as medicineCabinetsResponse.MedicineCabinets, which differs in case, so I don't expect a clash. This is the same kind of cleanup as the garbled locals being fixed in the server and request code. Behavior stays exactly the same, so no new test is needed. The existing tests for storing cabinets should still pass unchanged.